The game-over screen code stores the coin reward rate, the 10% share of run coins that players keep, in a local variable named x3. It is declared twice, once in the settlement step and once in the ad-bonus step. The name says nothing about what the value means, and it reads like "times three", which is confusing because the ad bonus really does bring the total to 3x. Please give it a name that says what it is, so the reward maths reads clearly. Payouts must stay exactly the same.

In the settlement code, a local float x3 set to 0.1f holds the share of eventhings.playerCoins that the player keeps. It is used twice there: once to fill levelcoin1.text and once in the PlayerPrefs "金币" update. The ad-bonus method declares its own x3 with the same value. That method multiplies playerCoins by 2 and by x3, and the nearby comment says this brings the total to 3x. With the literal "3" sitting next to a factor named x3, a reader could easily take x3 to be the multiplier itself rather than the 10% share. That misreading is the whole problem. The arithmetic is fine.

I'll rename both locals to coinShare and update every use, keeping the value at 0.1f. I'm not pulling the value into a shared field or constant. The code does suggest it, since the two declarations are duplicates, but that changes the class shape and its scope. The request is only to fix the misleading name. Both declarations stay method-local, so there is no risk of shadowing or a name clash elsewhere in the class. The existing comments already explain the 10% rule and the 25 + 50 = 75 example, and they stay correct as written. I'll leave the Chinese inline comments alone.

Behaviour has to stay identical. Each expression keeps the same operand order and the same (int) truncation point. In the settlement step that is (int)(playerCoins * coinShare). In the bonus step it is (int)(playerCoins * 2 * coinShare), truncated after the multiply by 2, so the float result is unchanged. A check should pin this down. For 250 coins, the settlement should show and save 25, and the ad bonus should add 50. For a value whose fractional part gets cut off, such as 255 coins, the results should also match what they were before the rename, which means 25 at settlement and 51 from the bonus. Diamond handling through GetDiamonds is not touched at all.